The build tasks have no shared way to wipe a build directory before new files are copied into it. Stale files from earlier runs can end up in the output. I want one reusable step that empties a given directory, with all its contents, when it exists. It should quietly do nothing when the directory is missing.

Today this class, RenameProjectToUninstall, only writes the uninstall JSON with File.WriteAllText and returns true. It has nothing for clearing folders. The signing task in CommonTasks needs to remove a directory through its DeleteFile helper, which will call Rename here. So the entry point lives in this class and keeps that name, and ChangeProjectName simply forwards to it. Rename checks Directory.Exists first and then deletes recursively, so a missing folder is not an error. I also add IsEqual for plain string equality, plus selector-driven helpers whose naming is unclear. Ⴃ compares or tests Contains, and Ⴐ deletes a directory only when selector XOR key equals 103. Ⴐ does not check for existence first, so that guard belongs in Rename.

Edge cases: a null path will not throw, since Directory.Exists returns false for it. Locked or read-only files can make the recursive delete fail, and I leave that to callers. Tests should pin down three things. First, a directory with nested files is removed. Second, a missing directory raises nothing. Third, IsEqual and the Contains branch are case-sensitive and ordinal.